The height/weight setup code in the Views carries noise: a temporary variable used once to set the height picker's index, and a redundant double cast on the weight. Other views have the same pattern. Simplify it so the BMI logic is easier to read, with no change in behavior.

In the constructor I fill heightPicker with values from 0.01 to 2.49. Then I compute the index from App.newTest.Height times 100, minus one. I put it in a local named selected, which is used only once, and assign it to SelectedIndex. I can assign the expression directly. In SetIMC, weight is declared as double, and SelectedIndex + 1 is an int. C# widens an int to double implicitly, so the explicit (double) cast adds nothing. The height expression already divides by 100.0, so it produces a double. Neither edit changes any value. The edge cases stay as they are: for example, a Height that gives an index outside the picker's range behaves the same afterward.

The same kind of cleanup runs through the sibling views. There I drop redundant Convert.ToDouble calls around literals and doubles, inline DateTime.Now, and use Device.iOS/Device.Android instead of string literals. No new test is needed beyond confirming that the BMI value and the preselected height are unchanged for a given test.